Search calls that build an EXEC statement put the current session ID into the SQL text unquoted. When the session ID is not a plain number, the statement is malformed and the stored procedure call fails. Every search model should pass it as a quoted string literal, and as NULL when there is no session value.

Right now `Search` concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID)` directly into the EXEC text, next to `@UserEntryID`. That only works if the value is a bare number. A string value, probably something like a GUID or token, ends up unquoted and the SQL doesn't parse. I want a helper, `SingleQuotesExceptNull`, that wraps a non-null value in single quotes and leaves a null as a bare NULL. That keeps the "no session" case meaning NULL to the procedure instead of the string 'NULL'. The existing `valNull(x, false)` might do something similar, but its handling of empty values is its own, so I would rather not tie the session ID to it. Whether embedded quotes get doubled still needs a look.

The same raw concatenation appears in many other search models. They include named-parameter builders, positional ones, a `String.Format` variant and an interpolated string, so each needs the same wrapping. `UserEntryID` stays unquoted. A test should check that the generated text contains the quoted session ID, and contains NULL when the session value is missing.